When the player turns from one side to another, e.g. RIGHT to UP, the move overshoots wildly. It can go the wrong way, and holding the new direction keeps triggering further turns. A turn should cover exactly the angular gap, in the input's direction, once per input change.

In FixedFollowButton, gapAngle comes from Vector2.Angle, which is in degrees, and moveSpeed is gapAngle / moveTime. But currentAngle, which getPosFromAngle consumes, is in radians. So each step moves far too much. The step also uses h, which only FollowButton writes, so its sign depends on whatever that call last read rather than the turn being made. After the loop, lastMovement is never set to currentInput. A still-held UP therefore compares against the old side again and starts another turn. I convert the speed to radians per second and drive the step with sign, which is 1 for counter-clockwise and raises the angle. I also record lastMovement once canGetInput is restored.

Accumulated float steps may not land exactly on the target. A test should drive the coroutine by reflection with a fixed Time.deltaTime of 0.25 and Vertical held at 1 for eight MoveNext calls. It should assert the player ends at x 0, y 4 within four decimals. That pins the unit fix, the direction, and that no second turn follows.